A compound tax code (such as 'LPG', built from the 'ST' and 'FEX' components) only computes cleanly when every unused component slot holds an empty string. Real tax_codes rows often leave the unused slots NULL, and then the tax calculation misbehaves or reports problems to the user. Unused slots that are NULL should be treated the same as blank ones. The result should be the same tax lines and amounts, with no messages shown to the user.

The helper test builds the 'LPG' row by filling tc_code2 through tc_code9 with empty strings, so it only covers the tidy case. When the tax code is loaded, oldTax probably walks tc_code0..tc_code9 and reads each slot as a string. A DBNull in one of those slots probably either fails the conversion or gets treated as a real component code. The lookup then fails and a message goes to the user through UI, or the calculation stops early. The fix belongs where the component slots are read. There, a NULL slot should be treated as empty and skipped, the same way a blank slot already is. I prefer that to requiring every row to store empty strings. Existing databases and any code that inserts rows would both have to change, and the blank-slot check still has to exist anyway. I need to check whether other readers of the tc_code columns have the same assumption.

For the test, I'll change the 'LPG' fixture so it sets only tc_code0 and tc_code1 and leaves the remaining slots NULL. The existing assertions stay as they are: two lines, STAX at 200 with 12 at 0.06, and FET at 100 with 5 at 0.05. I'll also assert that UI.Messages is empty. That way a silently reported lookup failure can't hide behind totals that happen to be correct.